The ANSI-to-Snowflake simple data type replacer no longer builds: the type and alias enums it uses have renamed members, and the helper it imports statically is no longer reachable the way it is referenced. A few of its mappings also produce types that do not suit Snowflake output. DATETIME should come out as TIMESTAMP, TEXT and RECORD as VARCHAR, and binary varying as VARBINARY. The replacer has to compile again. Oversized VARBINARY/BINARY sizes must still be clamped as before, so converted DDL stays valid.

Today the replacer has two jobs. It overrides CreateTypeSize so that when the source type is one of the two capped binary kinds and the size is unsupported, the size becomes the binary maximum. It also holds an immutable dictionary from SqlType to SqlTypeAlias that decides which Snowflake keyword each source type becomes. Both parts use enum member names such as BigIntType, ByteInt, GeographyType, IntegerType, SmallInt, TinyInt and BinaryVaryingType. The size path calls DataTypeSize and LiteralPrecision through a static using of TypeReplaceDelegate.Sql.

The other files moving with this one show the cause. The shared SqlType and SqlTypeAlias enums now use names like Bigint, Byteint, Smallint, Tinyint, Integer and Varchar, so every reference to the old names fails to compile. The static import of the nested Sql helper probably no longer resolves either. Call sites elsewhere use the Sql factory directly, as in Sql.SimpleDataType. So I will drop the static using and qualify the two size calls as Sql.DataTypeSize and Sql.LiteralPrecision. I still need to confirm that the Sql these names resolve to has both methods with matching signatures.

Most of the dictionary work is a plain rename. A few entries need a real decision, because their old targets probably have no equivalent in the new alias set. I could guess a near name for each one. I would rather map to the canonical Snowflake type. Datetime goes to Timestamp. Record and Text go to Varchar, which is what the other string-like types such as Clob and NClob already use. BinaryVarying goes to Varbinary. This changes visible output: a DATETIME column will now print as TIMESTAMP and TEXT as VARCHAR. That should be a deliberate, tested change and not a side effect of the rename.

The size cap has to keep its current scope. Only the BinaryVarying and BinaryType kinds are clamped, and Binary, BinaryLargeObject and Blob keep their sizes even though they also map to Binary. Sizes that IsUnsupportedSize does not flag still fall through to base.CreateTypeSize unchanged.

One edge case worries me. ImmutableDictionary.Add throws when a key is already present with a different value. After the rename, distinct member names could share an underlying value; IntType and Integer are the ones to check. If they did, the property initializer would throw whenever the replacer is constructed. Both IntType and Integer already map to Integer, so that pair is safe either way, but I want to check the enum for any other collisions. I also need to look at the other replacers and the tests that still use the old member names, because the rename touches the whole solution.

Tests should pin the clamp: VARBINARY(10000000) becomes VARBINARY(8388608), a binary type within range keeps its size, and BLOB or BINARY LARGE OBJECT is never clamped. They should cover the new mappings: DATETIME to TIMESTAMP, TEXT and RECORD to VARCHAR, and binary varying to VARBINARY. Enough of the renamed entries, such as BIGINT, SMALLINT, TINYINT, BYTEINT, GEOGRAPHY and GEOMETRY, should be tested to show they still emit the same keywords as before. A test that merely builds the replacer catches any duplicate-key failure in the dictionary.